The view models and models compare the evaluation-data policy against names that don't match one set of wrapper enum members. The same policy goes by several different names. The GUI should build against the wrapper's automatic, range and custom-file policies, and each check should keep its meaning.

In this view model, the display-refresh code decides whether to show the evaluation range by comparing EvalDataPolisy against a member whose name says the range is picked by an attribute. The model-update path clears usedEvalPath when the policy is the one whose name says the evaluation set is built from the folder. Elsewhere the same enum is reached through unrelated names such as VALUE_RANGE_SELECT, ItemRange, LearingData and Path. The GUI should settle on one set of names, probably what SodaCoreWrapper's DataProcPolicyIDs now exposes: AutoPickingEvalData, RangePickingEvalData and UseCustomEvalData.

I map each check by meaning, not by position. The range-display branch takes RangePickingEvalData. The empty-path case takes AutoPickingEvalData, because the overlay assigns it when neither a custom file nor the item range is chosen, so no separate evaluation path exists. The remaining files and the string-expression helper need the same treatment. A test should pin down two things. A model-update training with the automatic policy should record an empty used evaluation path. The range policy should still reach the evaluation-range display.